On the payment sheet, the foreign-cash panel shows a caption until the received amount covers the bill. That caption is looked up by key alone. When the key has no translation, the cashier can end up with an empty or raw key instead of an instruction. The panel should always show readable text, for example "Enter the foreign cash received first."

Right now the caption in PaymentView's foreign-cash slot comes from Session.PosText("posAppPaymentForeignCashNeedsReceived"). The slot is re-evaluated from FxReceived.Text. It shows the group "pos-foreign-cash-due-ready" whenever PayOptionsReady(p) is false. PosText takes only a key, so a locale without the entry probably shows nothing useful at the moment the cashier most needs guidance. Session.Text has an indexer that takes a key and a default string, so I'll switch to that: Session.Text["posAppPaymentForeignCashNeedsReceived", "Enter the foreign cash received first."]. The key stays the same, so existing translations still win, and the English default covers the gap.

I'm not adding a translation entry as the fix, because the fallback belongs at the call site. Other PosText callers may have the same weakness and probably need a look later. A test should open the panel with an unready received amount and no translation for the key. It should assert that the group shows the fallback sentence. It should also check that a translated value still overrides the fallback, and that the group disappears once PayOptionsReady returns true.